The ledger-to-invoice reconciliation produces wrong results and sometimes crashes. A flag set by one entry's CFOP leaks into every later entry. Short supplier activity text throws. An empty ICMS rate breaks parsing in some paths. A zero rate breaks the 7% cap. Once every similar product is used, the weakest candidate gets paired again, and "already used" is tracked across all access keys instead of per key. Unmatched rows leave the product value blank and keep base and ICMS for non-credit CFOPs. Each entry should be judged on its own data, and unmatched rows should get the same treatment as matched ones.

Right now `ff` is set once before the loop and again only when the CFOP's first digit hits one of three values. Nothing clears it between entries, so one qualifying entry changes the result for every entry after it. `ff2` is already reset at the top of each iteration, and its comment treats it as a per-entry flag. So I'll reset `ff` to its starting value in the same spot and fix the two comments that describe it as carrying over.

There are several crash paths. The supplier check calls `Substring(0, 2)` on `codigo_e_descricao_atividade_principal`, which throws on text shorter than two characters. I'll guard it with a length check so that short text never sets `ff2`. Two of the `Convert.ToDouble(item.aliquota)` sites, in the matched and fallback paths, parse the rate directly. The comment says the text path first swaps an empty rate for a default, so I'll do the same swap before both calls. The cap inside `r7704.Percentual >= 0.8` divides 7 by `get.prod_ICMS00_pICMS`, so I'll add `pICMS > 0` to that condition. With a zero rate the base is then left alone rather than scaled by an undefined ratio. The `cfop.Substring` guard still assumes a non-empty CFOP, and I'm leaving it as is.

The similarity walk has two problems. First, the "already used" lookup matches only on `codigo`, so a product paired under one access key blocks it for a different invoice. I'll add `r.chave == item.chave` to the lookup. Second, when every candidate is used, the loop ends with `codigo_similar` still holding the last, lowest-scoring code, and that product is paired a second time. Clearing `codigo_similar` in the "used" branch means that if all candidates are taken, it ends empty. If any candidate is free, the else branch keeps it. The next iteration reassigns the code anyway, so clearing it mid-loop does no harm. Whatever consumes `codigo_similar` downstream still needs a look to confirm that empty means "no match". I also need to check that entries added to `lista_Produto_ja_utilizado` actually fill in `chave`.

The two unmatched-row paths never set `Valor_Produto`. The later check `nova.Valor_Produto == nova.BC_ICMS && ff2 != ... && nova.BC_ICMS > 0` therefore compares against an unset value. I'll assign `item.valor` in both rows, next to `Total`.

In the second unmatched row, the special-CFOP block only clears `direito_a_credito`. Base, ICMS and rate are then copied from the ledger right after it, so a non-credit row keeps its tax amounts. I'll move the copy above the CFOP block and zero the three fields inside it. That matches what the comment says the matched paths do. The `item.valor > 1200` threshold still reads `item.valor`, which is now the same value as `Valor_Produto`. Non-matching CFOPs keep the ledger values as before.

Tests should cover these cases. A CFOP-flagged entry followed by an unflagged one should leave `ff` off for the second. One-character activity text should not throw and should not set `ff2`. An empty `aliquota` should parse through both paths. A zero `pICMS` with a high similarity score should leave `BC_ICMS` untouched. When all candidates are used, `codigo_similar` should end empty. A product used under another key should still be matchable. An unmatched row with a special CFOP should get zero base, ICMS and rate and have `Valor_Produto` equal to `item.valor`.